Recipes from Brinozo fail to load when a colorant-set ingredient's product code carries padding whitespace. The ingredient is reported as not found by material number, even though later matching would accept it. Padded codes should match their material number consistently so these recipes load.

GetPhysicalSample walks brinozoResponse.Recipe.RecipeIngredient and looks up each eppIngredient in colorantSet.Ingredient. It compares ProductCode to MaterialNumber exactly. Any misses are collected into notFoundIngredientString. The later loop over colorantSet.Ingredient already compares ProductCode.Trim() to IngredientProductCode, and its comment states the mismatch outright: a padded code fails in GetPhysicalSample before it ever reaches the trimming match. The fix is to trim ProductCode in the SingleOrDefault predicate, the same way the later loop does. I am trimming only the colorant-set side, not MaterialNumber, to mirror that loop. Then I can rewrite the comment to say both places now agree.

One edge case is that trimming could let two rows collapse to the same code, for example "123" and "123 ". SingleOrDefault would then throw. That probably doesn't happen in real colorant sets, but it's worth keeping in mind. A test should check that a product code with trailing or leading spaces is found, and that a code that truly doesn't match still lands in notFoundIngredientString.